Startup settings that must be known before the game window and graphics device exist, such as DPI awareness and the graphics backend, are currently read from a file called BellatroConfig.json. The settings file is now QuameNex.json, so these early reads find nothing and the player's choices are ignored at launch. The early checks should read the settings file the rest of the mod now uses. They should agree on which save folder it lives in, including when the player passes -savedirectory.

Right now ConfigSaysFna works out the save folder on its own. It scans args for a case-insensitive -savedirectory followed by a value, and the last such pair wins. If there is none, it falls back to My Games/Terraria under MyDocuments. It then regex-matches "UseFna": true inside IxbeLia/BellatroConfig.json. DisplayScaling.ApplyAtStart reads the same old filename from a savePath that it is handed. Both early readers point at a file the settings system no longer writes, so both need QuameNex.json. The doc comment on Decide names the file too, so it changes along with them.

The program's Start method now calls DisplayScaling.ApplyAtStart and GraphicsBackend.ApplyAtStart with a save path before LaunchGame. That path has to come from the same argument parsing that ConfigSaysFna uses. I'm pulling that parsing out into a public SavePath(args) on Engine and having ConfigSaysFna call it. That gives one definition of where the settings live, not a second copy of the loop in Start. The loop bound i + 1 < args.Length stays as it is, so a trailing -savedirectory with no value is ignored and the default is used. The using for IxbeLia.UI is no longer needed here and goes.

A test should pin several cases. With no args, SavePath gives the Documents default. It honours -savedirectory and -SAVEDIRECTORY alike. The last occurrence wins. A dangling flag at the end falls back to the default. Finally, ConfigSaysFna returns true only when IxbeLia/QuameNex.json under that path contains UseFna set to true.